When the chat keyboard is dismissed by cancelling, or closed with nothing typed, ChatUpdate still sends whatever is in the text field, even if it is empty. Cancelling should discard the input without posting, and empty messages should never be sent.

Right now ChatUpdate checks only that keyboard exists and reports done. It then calls SendMessage with uiTextField.Text unconditionally, clears the field and drops the keyboard reference. Because done probably turns true on cancel as well as on submit, a cancelled entry still gets posted. Closing the keyboard with an empty field posts a blank message. The fix is to guard only the send. I'll skip SendMessage when keyboard.wasCanceled is true or when the text is null or empty, and leave the reset of the field and the keyboard as it is.

I could add the checks inside SendMessage instead. But wasCanceled belongs to the keyboard, and the reset has to happen on every path anyway, so checking here fits better. Whitespace-only text would still be sent, and I'm leaving that alone. A test should confirm that a cancelled keyboard and an empty submission send nothing, that a normal submission sends once, and that the field and keyboard are cleared in all three cases. I'll also update the doc comment to mention cancellation.